When the tutorial ends and the run carries on, the road stops being extended past the blocks that were already laid, so a player cannot go far after the tutorial. Play after the tutorial should go on over a normal, endless road in the current environment, so that post-tutorial distance and XP can grow.

In the level code, the tutorial-end handler tells the environment manager and the item placement manager that the tutorial is over and takes the main block path out of checkpoint mode. It never sets up a fresh environment, though, so once the blocks laid during the tutorial run out, probably nothing new gets generated. I plan to call SetNewEnvironment with _environmentManager.GetCurrentEnvironmentInfo() at the end of that handler. That way block generation restarts through the same route a normal run uses, and I don't need a separate spawning path just for this case. It needs to run after EndCheckPointMode so the path is already in normal mode. I still want to check that calling it here doesn't duplicate blocks that already exist.

The existing test only checks that the XP label is above zero, and that passes even when the road is cut short. I'll make it run longer before pausing: 65 frames where it currently runs 25. Then I'll require _xpNumberLabel to be over 300, which can only happen if the player travels past the ten blocks laid beforehand. I'll also update the comment to match.